Fire-compartment penetration results classify wall geometry inconsistently. Straight and polyface walls are reported with the generic `Plane` type, arc walls with `ArcPlane`, and other entities use ad-hoc values such as `BEAM`, `ArcType` and `FloorType`. Downstream checks cannot tell a wall from any other planar element. Walls should be reported as walls, arc walls as arc walls, and the type names should be consistent across all architecture entities.

In this wall entity, each way of emitting a fire-compartment item labels it only by shape. The arc branch builds an `ArchitectureArcPlaneItem` tagged `FireCompartmentArchitectureType.ArcPlane`. The straight branch builds an `ArchitecturePlaneItem`, and the polyface branch an `ArchitecturePolyfaceItem`, and both are tagged `Plane`. So consumers cannot tell a wall from a slab or any other plane. The enum is being reorganised around element kinds (`Wall`, `ArcWall`, `Floor`, `Beam`), and the beam and compartment entities are moving to those names at the same time.

I keep the item classes unchanged because they still describe the geometry correctly. Only the `ArchitectureType` tag changes: the arc branch becomes `ArcWall`, and the plane and polyface branches become `Wall`. Material (`WallMaterialName`), floor name and the min/max points stay as they are. Old values such as `ArcPlane`, `Plane`, `BEAM`, `ArcType` and `FloorType` are probably removed or renamed. I still need to check every switch or comparison on `ArchitectureType` elsewhere, for example in penetration checking or reporting, so none still matches the old names. A test should pin down that a straight wall, a polyface wall and an arc wall each report `Wall`, `Wall` and `ArcWall` with their material.